On the "Elabora Referti" tab, the password action does not reach the selected report: it gets only the file name, not the full path. On Linux under Mono, opening a report to view it does not launch the desktop viewer. Both should work, so reports can be handled on Linux as well as Windows.

The password button handler calls PasswordMng with only SubItems(9) of the selected LstPDF row. That column holds the bare file name (for example "Documento.pdf"), so the path only resolves if the working directory happens to be the report folder. I need to prefix txtPdfPath.Text, the way other code builds report paths. Separately, the viewer routine calls Process.Start(PdfPath) once File.Exists passes. Under Mono 6 that no longer hands a document to the desktop's default handler. On Unix I'll launch xdg-open with the quoted path and backslashes turned into slashes; Windows keeps Process.Start(PdfPath). Quoting matters because report names can contain odd characters such as §.

IsPasswordProtected catches iTextSharp.text.exceptions.BadPasswordException, but the class lives at iTextSharp.text.pdf.BadPasswordException in the library we build against, so I'll fix that reference. Tests should check that the password action works on a selected protected report and that IsPasswordProtected returns True for an encrypted signed output.